The measurement classes still hold their recordings in the older Analysis signal types. The acoustic measurement and the microphone correction code are moving to the AudioProcessing library, so the base measurement has to store, expose and analyse its recorded response in that library's types as well. Otherwise the subclass constructor and the shared signal-source property no longer line up. The band-level calculation for a frequency range must give the same numbers as today, for both new and older measurements. Acoustic and non-acoustic recordings must both still work.

Today `Measurement` keeps its recording as an `ImpulseResponse`, takes one in its constructor and returns it through `RecordedResponse`. It also exposes a virtual `SignalSource` typed as `ResponseSource`, which returns null in the base class. The band-level method has two paths. When `_newMeasurement` is set, it wraps the recording in `SignalAdapter` and `EnvelopeSignal`. It then runs the result through a `FilterBank` made of a high-pass `Cutoff` at `fLow` and a low-pass `Cutoff` at `fHigh`, both order 2 and each listed twice. It collapses that with `WeightedSum`, divides by the square root of the recording length and converts to decibels. Anything that is not an `AcousticMeasurement` then loses `ToDecibels(sqrt(NumberOfChirps - 1))`. Older measurements go through `SignalLevel` on the squared envelope between `fLow` and `fHigh`.

The cause is outside this file. `AcousticMeasurement` now passes a `SampledSignal` to the base constructor and overrides `SignalSource` as `ISpectralProcessor`. `LantenoMic` builds its curves as `ISignal<float>`. The base class has to use the same types or none of this compiles. Keeping the old types here behind an adapter would leave two signal libraries in one type hierarchy. So I am moving the field, the constructor parameter, the property and the virtual property all at once.

Inside the level method I swap each building block for its AudioProcessing counterpart, keeping the same structure. `RealSpectrumTransform` plus `ComplexToFloatFilter` replace the adapter and envelope. This matches what the acoustic subclass uses for its envelope. `ConfigurableIir` replaces `Cutoff`, `ICurveFilter`/`CompositeFunction` replace the filter bank, `BinaryBuffer` and `FrequencyBandValue` replace the filtered signal and weighted sum, and `ArrayMath.ToDecibels` replaces `Statistics.ToDecibels`. The doubled stages at each edge, the square-root-of-length normalisation and the non-acoustic chirp correction stay exactly as they are. Their comments still describe them. One mapping I am unsure of is filter kind to `Polarity`. I am using Negative for the high-pass at `fLow` and Positive for the low-pass at `fHigh`, and I need to confirm in the library that this is what those values mean.

Importing `AudioProcessing` probably brings in a second `Channel` type, so I am adding an alias that pins `Channel` to `Lanteno.HardwareApi.Channel`. That way the constructor's `inputChan` keeps its meaning. The acoustic subclass needs the same alias.

Edge cases: with one chirp the argument to `ToDecibels` is zero, as the comment says. I keep the formula but need to check how `ArrayMath.ToDecibels` handles zero, in case it differs from the old helper. The `RecordedResponse` data member keeps its name but changes type. I still need to check whether previously serialized measurements deserialize into `SampledSignal`, and whether known-type registration elsewhere needs updating. Other callers of `RecordedResponse` and `SignalSource` probably need updating too.

A test should build a measurement from a known sampled signal and check the band level against the value the old code produced, within a small tolerance. It should cover both `_newMeasurement` paths, a non-acoustic measurement with five chirps, where the correction is `ToDecibels(2)`, and one with a single chirp. It should also check that a high-pass/low-pass pair on a tone outside the band clearly lowers the level, which confirms the polarity mapping.